The wrapper sources still import namespaces that don't fit the library's current layout. Some, like VallaRel.Reflection.CustomAttributes and VallaRel.Windows.Markup.Primitives in this file, are probably stale or unused. The imports should list only namespaces that resolve and are used, so the project builds cleanly and reads honestly.

This file's using block pulls in VallaRel.Reflection.CustomAttributes and VallaRel.Windows.Markup.Primitives next to the imports it actually relies on, such as VallaRel.Reflection, VallaRel.Reflection.Emit and VallaRel.Windows.Media. Related files are being moved onto a flatter layout. For example, VallaRel.System.EventArgs and VallaRel.Windows.EventArgs become VallaRel.EventArgs, and VallaRel.Common.IClrObject becomes VallaRel.IClrObject. So these two namespaces are probably stale here, and they may no longer exist at all. Removing them is simpler than adding alias placeholders to keep them resolving, and it matches how the sibling files drop their dead imports.

The risk is that some type in this file still resolves only through one of these two namespaces. I still need to check the file body for such references before deleting anything. The CClrUtils alias to VallaRel.Common.ClrUtils stays as it is. The real check is that the project compiles with no missing-type errors and no ambiguity between names in the remaining imports. No behaviour changes, so a build is the right test.